The resource manager has no test covering two behaviours callers rely on. Prepare must report completion only on a later engine frame, never synchronously, and exactly once with no error. Once Lua data is set, LoadLua must find a script by file name alone, ignoring folders, and return null for an unknown name.

The tests in ServicesTests already start the resource manager through StartResManager and check things like a missing asset answering null. Nothing pins down how Prepare schedules its callbacks, or how LoadLua resolves names after SetLuaData. I want a test that calls Prepare with counting callbacks and asserts that complete is still 0 right after the call. After one EngineLoop.Tick, complete should be 1 and error 0. That fixes the deferred, single-shot contract, so a later refactor can't quietly make it synchronous.

For Lua, the point worth pinning down is that folders are not part of a script's name. Asking for "Lua/CommonCustomProvider" should still give back non-empty text, and "NoSuchScript" should give null rather than throw. That script probably exists in the test resources, but I still need to confirm it does. I'm only adding a test; the production code stays as it is.